The control throws a NullReferenceException when it has no settings form. This happens when the user clicks the settings entry, and again when the control is removed or torn down while the shared forms list is not set. Both paths should quietly do nothing in that state, not crash the host.

Today AllerelUIControl_SettingsFormClick calls setForm.ShowDialog() directly. OnControlRemoved calls Forms.Remove(setForm) with no check. The settings form probably comes from the shared list via getForm, and there are states where it was never obtained, such as early removal or a failed construction. In those states setForm is null and a settings click dereferences it. In the same way, Forms can be null when the control is taken out, so OnControlRemoved throws before base.OnControlRemoved runs.

I want the smallest fix: guard setForm before ShowDialog, and guard Forms before Remove. Removing a null setForm from a non-null list is harmless, so I don't check setForm there. base.OnControlRemoved must still run in every case. I'm not creating a form on demand, because that would bypass the shared-list bookkeeping.

Tests should cover three cases. A click with a null setForm does nothing and does not call PreparePlanTabs. Removal with a null Forms does not throw. The normal OK path still prepares the plan tabs.